Hiding elements in one view and then unhiding them after the user has switched to another view goes wrong. The restore step looks at whatever view is active at that moment, so the elements stay hidden in the view where they were hidden. Unhiding should always undo the hide in that original view, whichever view is active.

Right now the hide path takes a `view`, hides elements there, and keeps them in `_hiddenElements`. `UnhideHiddenElements`, however, checks `element.IsHidden(_document.ActiveView)` and calls `VisibilityUtilities.UnHideElements(_document.ActiveView, ...)`. If the active view has changed in between, the check on the new view finds nothing hidden. The set is still emptied afterwards, as a sibling comment says. The original view therefore stays hidden and the record of what was hidden is lost. The cause is that nothing records which view the hide was applied to.

The direct fix is to store the view next to the element set, in a `_hiddenElementsView` field. I assign it right after the existing call that unhides the previous batch, so that call still works against the older view, and then use it in both the `IsHidden` check and the unhide call. The same pattern of hiding and unhiding is repeated in the sibling controls, the interference-check table and the utilities class, and each needs the same edit, including the doc comment in the utilities class.

An edge case still needs a look: a stored view that was deleted or closed before the unhide. A test should hide in view A, make view B active, unhide, and assert that the elements are visible again in A.